The task manager is reached through many different names for the same jobs: adding work, reading the task list, stopping. Each window uses its own variant. This file should use the single shared way to queue a service command and read the task list, so all callers behave the same.

Today this file queues a routed service command by building a ServiceTask with devAdr, no handler, stCommand, command, the payload array, false, actSendDevAdr and routingInfo.IsRouted. The command's CanExecute checks m_TaskManager.GetBPTaskList() for any SOLRETECTask whose IsTerminated() is true. Other windows use ServiceCommandInvoker for service commands, and the task manager is moving to AddTask for queuing and Tasks for the list. So I switch the construction to ServiceCommandInvoker and read Tasks instead of GetBPTaskList.

I keep the argument list as it is. That means I still have to check that ServiceCommandInvoker has an overload taking these eight arguments in this order, and that it keeps both the gateway and the end-device address. I also have to check that Tasks yields SOLRETECTask items so the typed lambda still compiles, and that it covers the same queued and running set as GetBPTaskList did. A test should pin down two things. The command must be disabled when offline or when any task reports IsTerminated. A routed task must carry actSendDevAdr and the IsRouted flag.